The generated minigame settings ask for more than the minigames can show. At harder difficulties the code-lock settings produce codes longer than the six boxes the hint displays, and the voltage-stabilization settings give a meter count other than the two meters the minigame has. Every difficulty should fit those limits and still get harder as difficulty rises.

In the loop over five difficulties, the code lock currently gets numbersCount = 3 + d and specialCharCount = d, so the total length is 3 + 2d. That is already 5 at d = 1 and reaches 11 at d = 4, well past the hint's six boxes. I now alternate the digit count with 3 + d % 2 and raise the special characters slowly with (d + 1) / 2. That gives totals of 3, 5, 4, 6 and 5, so the maximum is exactly six. The length is no longer monotonic, but specialCharCount never goes down and time still drops by one per level, so the felt difficulty still climbs. I also note the six-character cap in the header comment so the next person who tunes these numbers respects it.

For voltage, the array size 1 + d / 2 gives 1, 1, 2, 2, 3 meters. That is too few at the easy levels and too many at d = 4. I fix it at 2, one per meter. The per-meter barSize and speed scaling by d stays unchanged, so difficulty still grows. A test should check that every code-lock setting has numbersCount + specialCharCount ≤ 6 and that every voltage setting has exactly two meters. The minigame code that consumes these arrays probably deserves a look too.